When a paging or count stored procedure (sp_Pager2005 or sp_tblsum) fails, the shared database helper is left in stored-procedure mode. Every later plain-text query on that helper then breaks, even though only one call failed. The helper should always go back to text mode, whether the procedure succeeds or throws. The same problem exists in the sibling business class.

Separately, the JSON create path throws a null-reference error when the incoming JSON has no rows. It should return the serialized table instead.

The paging and summing methods all follow one pattern. Earlier in each method the command type is probably switched to stored procedure. The method then runs sp_Pager2005 or sp_tblsum through db (or helper in the other class) and resets CommandType to Text on the next line. If ExecuteNonQuery or ExecuteDataSet throws, that reset never runs. The db object is probably shared for the life of the business object, so later text statements would be sent as stored-procedure calls and fail in confusing ways. I wrap each execute in try and put the reset in finally. In the paging and sum methods this means declaring the DataTable before the try and assigning it inside. The ROWID column removal and the return stay where they are. The output-parameter count method returns dpCount.Value after the finally, which is fine. I considered a disposable scope object that restores the command type. That would be neater, but it adds a type for a few call sites, and try/finally matches the existing style. The other business class has the same three spots, and I fix them the same way with its helper field.

In the JSON create method, row is null when the deserialized table is empty. The return then calls row.Table and throws. Serializing table directly gives the same result when a row exists, because the row belongs to that table, and it avoids dereferencing a null. Whether Create itself accepts a null row still needs a look.

Tests should make the procedure call throw, for example with a bad table name, and then assert that CommandType is Text and that a simple text query still works. A second test should pass an empty JSON array to the create path and check the outcome.